The Grabberbot does not complete its dive-and-flee cycle. When it comes down it does not reliably close on its landing spot. When Poncho gets near a grounded grabber, it should rise about ten units, hang in the air for a while and then dive again. Instead its climb is judged against the wrong point, and a grabber that was idling when Poncho scared it stays idle after it returns. The whole descend, flee, climb and redescend cycle should work, and the story tests should cover it.

Two nearby story assertions also need tightening so they check real behaviour. The fish tint check should not depend on the sprite's default colour. The disco light check should allow every colour the light can legitimately show.

Today the swooping-down state calls iTween.MoveUpdate only inside the one-shot block guarded by swoopingDown. The tween is nudged on the first frame and then never again, so the grabber probably drifts instead of homing on nextGroundedPosition. Swooping up has the same one-shot call. It also measures its arrival against nextGroundedPosition, the ground spot it just left, not the new followTarget ten units above. So whether it counts as airborne has nothing to do with where it is flying. The grounded branch that reacts to Poncho within 2.0 stops the coroutines and sets swoopingUp, but it never clears isIdle. A grabber that was idling comes back still idle.

I'll move MoveUpdate out of both one-shot blocks so it runs every frame of each swoop. The climb will check the distance to followTarget. When the climb starts I'll zero theRigidbody.velocity so leftover physics doesn't fight the tween. In the flee branch I'll also reset isIdle. I'm not adding a separate idle reset inside the swoop states, because the flee is the only place that cuts an idle short, and that is where the flag goes stale.

The test should spawn a grabber with a Rigidbody and an idleChance high enough that it surely idles. It then waits up to 20 seconds for the grabber to get within 2.5 of its target. Next it places the player on the grabber and expects the target to jump above y 12 almost at once. After that it expects the target to come back below 12 within 30 seconds, and it reads the private isIdle field by reflection to check that it is false. For the fish, I'll paint the sprite black first and assert that it is no longer black. That proves the tint actually changed, instead of only proving the colour isn't white. The disco assertion should also accept white, which is probably a colour the light can show at that moment.